A few spots in the image-sizing and printing code carry casts that do nothing: values already typed as double are cast to double, and a container is cast to Visual before being handed to PrintVisual. The compiler and IDE flag these as redundant, and they make readers wonder whether some conversion matters. Clean them up so the code reads plainly and the warnings go away. The computed sizes, the ScaleVisio value and the printed output must stay exactly the same.

In the code that derives WidthCm and HeightCm from the background image, both branches (the "reel" path and the other path) cast imageBackground.Source.Height and Width to double before dividing. ImageSource.Width and Height are already double in WPF, so the casts change nothing. The ScaleVisio line has the same redundant cast, and gridContainer.ActualWidth is also a double. In the print step, gridContainer is passed to dlg.PrintVisual as "gridContainer as Visual". gridContainer is probably a Grid or another panel, so it is already a Visual. The upcast is implicit, and the "as" can never give null.

I simply drop the casts and leave every expression as it is. The one thing to confirm is that no division turns into integer division. In the "reel" branch the source dimension is divided by the literal 80, which would truncate if the operand were an int. Because Source.Height and Width are double, the division stays floating-point with or without the cast. The other branch divides by 34.8, a double literal either way. I won't touch the constants, the ordering of operations, or the 1900 and 548 divisors, since changing them would alter the results.

No other code needs to change. A check should pin down that, for a given source image size, WidthCm, HeightCm and ScaleVisio come out bit-for-bit as before in both branches. The "reel" branch matters most, because it divides by a bare integer. Printing should still send the same container to PrintVisual, and the build should show fewer redundant-cast warnings and no new errors.